In the certificate error helper, the local StringBuilder that collects the user-facing message is named `str`. That tells a reader nothing about what it holds, and it makes the method harder to scan alongside the switch over SslPolicyErrors and the Append helpers it feeds. This is part of a wider naming tidy-up in the resources code. I want the builder to carry a descriptive name that says it holds the error message. The method's output must not change: the same lines in the same order, and the same trimmed or empty result.

GetCertificateErrorMessage takes the policy errors, the certificate and the chain status, and builds its text in one StringBuilder. If the certificate is present, the method appends the expired line when DateTime.Now is past NotAfter. It appends the not-yet-valid line when DateTime.Now is before NotBefore. If the certificate is null, it appends the generic validation exception message instead. The switch then handles the combined flag cases. Where chain errors are part of the combination, AppendChainErrors runs first, followed by the name-mismatch and not-found helpers. The result is trimmed with TrimEnd. The builder is called `str` throughout, and that is the only thing I am addressing.

The root cause is only naming. `str` says the variable is a string-ish thing, not what it contains. The method passes the builder into three different helpers and returns it at the end, so a name that states its role pays off at every use. I am going with `message`. It matches the method name and the message resources it collects. I am not renaming it `builder` or `sb`, because those repeat the type rather than the meaning. I am also not touching the helpers' parameter names. Those are outside this method, and changing them widens the edit without clarifying anything here.

Every reference has to move together. That means the declaration, the date-line Appends, the else branch, every helper call in each switch label, and the final ToString().TrimEnd(). Missing one would simply fail to compile, so that is a cheap check. I am leaving the comments alone because none of them mention the variable name. I am also keeping the existing string.Format calls and the switch structure as they are. Reworking the message building is tempting, but it would mix a behavioural risk into a rename.

The same tidy-up also covers a tag-resource loop that uses an upper-case `ID` local for the resource key. That loop should read `key`, which matches what the DictionaryEntry actually exposes. It goes in alongside this change, again with no behaviour change.

A rename cannot alter the output, so a test is about guarding against accidental edits rather than new behaviour. One case worth pinning is a null certificate with no policy errors, which should produce just the trimmed generic message. Another is a certificate past its NotAfter with a name mismatch, which should give the expired line followed by the mismatch text. A third is a combined chain-error case, to confirm the chain details still come first. If existing tests cover this method, they should pass unchanged.